A long-press button drops plain taps in two cases. A tap forwarded as a bare click, with no pointer down or up, after an earlier long press produces nothing. A press released after the click delay but before the first repeat fires also produces nothing. Both should report a single click, onClick(1), as a normal short tap does.

Right now _counter is cleared only when SetPressed switches to pressed. OnPointerClick treats a click as single only when _counter == 0. A click forwarded without a down event, as ReverseTouch probably does, never clears the count, so it still sees the leftover count from the last long press and is swallowed. Separately, once a hold passes clickDelay the count seems to reach 1 before any repeat has fired. A release at that point then fails the == 0 test and yields no click at all.

I'll stop clearing the count on press. Instead, Update will clear it on the frames when the button is not pressed, which is the else side of its pressed check. The click from a release arrives in the same frame, before that Update, so a long press still sees its own count and does not add a single click. A bare click one frame later sees zero. I'll loosen the click test to _counter <= 1 so the post-clickDelay case counts as single, and update the SetPressed comment to match. Tests should cover a bare click one step after a long press giving [1], and Press(12) giving [1].